The Hodrick–Prescott smoothing picks the wrong lambda for almost every calendar frequency. The per-frequency table is shifted: a quarterly series gets 0.25 as its base instead of 1, annual gets 1, and monthly-type series get the weekly or bimonthly value. As a result, smoothed trends for all but daily series come out too stiff or too loose. Each frequency should scale by its number of observations per quarter, so quarterly with the default gives 1600 and monthly with factor 2 gives 14400. Separately, the smoothing code should use the project's current names for frequencies, length units and smoothing methods, and ordinal series should count lengths in observations everywhere.

In SmoothingAnalysis, the HP lambda is computed as 1600 × value^Factor, and value comes from a switch over SeriesCalendarFrequency. Today that switch maps Quarterly to 0.25, SemiAnnual to 0.125, QuadMonthly to 1/3, Annual to 1, Regular to 1.5, Weekly to 3, AverageMonthly to 13 and Daily to 91.25. Only None and Daily look right. The doc comment even claims that Weekly with factor 2 gives 14400, which is the textbook monthly lambda. So the table was written against the wrong axis, or shifted by one row. A quarterly series with factor 2 currently gets 1600 × 0.0625 = 100 instead of 1600.

The quantity the formula needs is observations per quarter. The corrected table is therefore Quarterly 1, SemiAnnual 0.5, QuadMonthly 0.75 (three observations a year), Annual 0.25, BiMonthly 1.5, Monthly 3, Weekly 13, and Daily 91.25, which already matches 365/4. I'm rewriting the table rather than adding some per-frequency correction elsewhere. The switch is the single source of the base, and a second adjustment would hide the meaning of the numbers. The comment gets rewritten to say "observations per quarter" and to use Monthly as the 14400 example. The Daily example of 13322500 stays valid. The fallthrough that throws ArgumentOutOfRangeException stays, so an unlisted frequency is still reported as a channel error and does not stop the run.

The rest of this file is alignment with renamed enum members that the project now uses. The ordinal fallback for short and long period units becomes StandardLengthUnit.Observation instead of ObservationsV1. The exponential case becomes SmoothingMethod.Exponential. In the unit-compatibility check, BiMonthly takes the place of Regular, keeping the same "unit <= Year" bound as before. The presentation code for smoothing probably needs matching edits. There, ordinal input currently falls back to Undefined, and it should use Observation so the description and the calculation agree. The Christiano–Fitzgerald method names and the std. dev. graph group type there also move to their current names. Other references to the old member names across the project still need a look, so the build stays clean.

For edge cases, ordinal series skip the calendar entirely, so they must keep forcing the Observation unit regardless of what the .norm file says. None keeps a base of 1, so uncalendared input still gets plain 1600^… behaviour. Fractional bases such as QuadMonthly 0.75 and Annual 0.25 raised to a non-integer Factor are fine for Math.Pow on positive values.

Tests should pin the lambda per frequency at factor 2: Quarterly 1600, Monthly 14400, Weekly 1600 × 169, Daily 13322500, Annual 100. They should also cover one non-default factor, such as Annual with factor 4. They should also check that an unlisted frequency yields the channel error, and that an ordinal series uses Observation units in both the computed length and the analysis description.